In the map views, the local that collects marker positions for the camera bounds is called `boud`, a misspelling that tells a reader nothing. Other cryptic locals sit beside it in sibling views, such as `li`, `newpsto`, `viewss` and `toat`. These should get descriptive names so the camera-fitting code reads clearly. Behaviour must not change.

Here the method clears the previous markers. For each entry in `ViewModel.TipsSituationInfo.CityList` it adds a marker and passes the marker's position to a `LatLngBounds.Builder` named `boud`. It also collects `latLngs` for the polyline. If at least one point was collected, it moves the camera with `NewLatLngBoundsRect(boud.Build(), 300, 300, 300, 500)`. The name is unclear, and the sibling views use the same `boud` name for the same purpose. So I rename it to `boundsBuilder` everywhere it appears, and I give the matching locals in the other map views the same name, so all the views read alike.

This is a rename only. The `using` declaration, the `latLngs.Count > 0` guard that keeps `Build()` from running with no points, and the padding values all stay as they are. No test should see any difference. The check is that the code still compiles and that the camera still fits every CityList marker. With an empty list the camera should stay where it is.